Some of the photometry export code keeps throwaway temporaries and stray parentheses that add nothing. This happens when merging split IES line tokens and when writing the lumens-per-lamp line. It makes the code harder to read and review. The cleanup should leave the exported output byte-for-byte the same.

When two token arrays are merged, zeile and then zeile2 are copied into zeile3. Each of the two foreach loops assigns zeilin to a local tmpString and then stores tmpString at zeile3[indexer]. That copy does nothing, because strings are references and are immutable. In the multi-lamp branch, guarded by tmpLines.Count > 0, lumensInIesString is wrapped in redundant parentheses when it is written to the LumenPerLamp line. The related cleanup in the other file follows the same idea: it returns expressions directly instead of going through num or i.

I am assigning zeilin straight into zeile3 and dropping the parentheses. I am leaving the merge loops as loops. A concatenation helper would be a bigger behavioural change than this cleanup warrants, and indexer still has to run across both arrays in order. The order of the merged tokens and the formatting of NrLamps and Wattage stay exactly as they are. A regression test should export a multi-lamp IES file, and one whose line got split, and compare the output with the current result.